Posting a sales invoice goes wrong: instead of marking the chosen invoice as posted, it un-posts every invoice dated before the selected date and overwrites their exchange rate. Posting should mark only the invoice picked by number and date as posted, leaving other invoices and their exchange rates alone.

The current statement sets Posted = 0 and ExchangeRate = ? on every bio_SalesHeader row with InvoiceDate < ?. Because ODBC binds "?" by position, the first parameter, named InvoiceNo and filled from cbxInvoice.Text, lands in ExchangeRate. The second, InvoiceDate from dclInvoiceDate, becomes the cutoff for the date range. So one click un-posts a whole range of history and writes an invoice number into a rate column. The parameter names suggest the author meant to identify a single invoice, and the flag value is inverted for a posting action.

Instead of reordering or renaming the parameters, I am rewriting the statement so its markers match the existing Adds in order: SET Posted = 1 WHERE InvoiceNo = ? AND InvoiceDate = ?. The statement no longer touches ExchangeRate. The date is bound as dclInvoiceDate.Value.Date. If the column stores a time part, the equality may match nothing, so the stored values still need a look. A test should post one invoice and check three things: only that row has Posted = 1, rows with earlier dates keep their Posted value, and every ExchangeRate is unchanged.